The debug-enable patches write their "enabled" byte as a bare literal, repeated in every per-game case (Uncharted 1–4 and The Lost Legacy). The Debug Menu Fix likewise builds its own two-byte array inline. The file probably already keeps shared byte values for patches like these, so the same value is defined in more than one place and could drift. I want these writes to use the file's shared values, so each patch value is defined once. The bytes written to every supported executable must stay exactly the same.

Right now each case of the header switch seeks `fs` to a per-version offset and calls `fs.WriteByte(0x1)`, then sets `Info.Text`. There are seven such cases, from U1 1.00 through ULL 1.08/1.09. Further down, the Debug Menu Fix calls `WriteBytesAt(3491408, new byte[] { 0xB0, 0x01 })`. Nothing is broken, but the "on" byte is a magic number repeated seven times, and the menu-fix bytes are a one-off literal. Probably the rest of the file already reads these values from shared arrays. If one of them is ever edited, these inline copies would silently keep the old value.

I'll point the seven writes at `on[0]` and the menu fix at `T2Debug`. I'm reusing names the file probably already defines rather than adding a new constant or helper. That keeps one source of truth without widening the change, and nothing else in the project needs to change. I still need to confirm that `on` is a `byte[]`, since `WriteByte` takes a byte, and that its first element is 0x01. I also need to confirm that `T2Debug` is exactly `{ 0xB0, 0x01 }`. The nearby comment says `WriteBytesAt` always writes the whole array, so the array's length decides how many bytes change at offset 3491408. If `T2Debug` holds a different number of bytes, the patch would overwrite more or fewer bytes than it does today. I'll leave the `new byte[2]` zero writes alone.

The `default` path keeps its behaviour: any unrecognised header writes nothing and shows a message box. The `Zero` and `One` offset tables are also untouched. The key test is a byte-for-byte check. Patch a copy of each supported executable before and after this change and confirm the outputs are identical. Cover every header case, and check the two bytes at 3491408 in the Debug Menu Fix path.